When AS_ApplyUpdates or EjecutarSQL on the client hits a WCF timeout, the client reconnects and sends the same call again. If the server was only slow, it may already have applied the first request, and then the update runs twice. A call that used up its whole allotted time should not be re-sent. It should fail with a COMException so the caller can decide what to do.

Today the TimeoutException handler in AS_ApplyUpdates and in EjecutarSQL treats every timeout the same way. It calls InicializaServer and reissues the request on the new channel. That is fine when the timeout comes from a broken connection that never reached the server. It is wrong when the request was delivered and the server simply took longer than the channel's OperationTimeout. In that case the server may still finish the work, and the retry applies the same Delta or SQL a second time. The exception alone doesn't tell me which case I'm in. The elapsed time does: if the call ran for at least the channel's OperationTimeout, the server probably had the request in hand. So I record DateTime.Now at the start of each method. In the catch, I compare the elapsed time with ((IContextChannel)this.com).OperationTimeout. If it is greater or equal, I throw a COMException built the same way the existing errors are, from the exception type name plus Message, and skip the retry. Faster timeouts keep the current reconnect-and-retry behaviour.

The test should set a short OperationTimeout on the private com channel through reflection. It then holds the server's g_Proveedores lock so an AS_ApplyUpdates to "LENTO" blocks. The test asserts that a COMException is thrown, and that after the lock is released the provider holds "uno;" exactly once, not duplicated.